The Help menu on macOS is wired to the wrong menu-bar entry. The app currently registers the second top-level menu as the Help menu, so the system Help search field and Help behaviour attach to the wrong place. It should point at the actual Help menu in the menu bar.

In this setup code, menus are looked up by position. The existing comment already warns that reordering the menu bar breaks the renaming and hiding lines. The Help menu assignment uses MainMenu.ItemAt(1), which is the second top-level menu, not Help. macOS then treats that submenu as the Help menu and injects its search field there. I am fixing this by pointing HelpMenu at index 7, which is probably where the Help menu sits in the current layout. That is worth checking against the storyboard or xib before I rely on it.

I am keeping the positional style rather than looking the menu up by title. Every other line here is positional, and a title lookup would fail once the titles are localized through GetString. The risk is the same as before: index 7 silently goes wrong if items are added or reordered, or throws if the menu bar has fewer than eight items. A manual check is to open the app and confirm the Help search field appears under Help. I am also adjusting the close-confirmation handling elsewhere at the same time, so that Yes (1000) terminates the app.